In the launcher-built player, chat can't be typed the way a user would. Pressing Return does not open a field to type into, and finishing a line does not send it. The only way to chat is for tests to call Send directly. Chat should work from the keyboard like in the game.

Right now the launcher fills in the player's ChatBehaviour with only a one-slot `_chatTextGroups` array. Nothing sets `_chatCanvasObject` or `_chatInput`, so the behaviour has no canvas to show and no InputField to focus or read. The existing chat test works around this by holding Return and calling `chat.Send("well met")` itself. I'll create a `_chatCanvas` object under the player and put an `InputField` named `_chatInput` inside it. I'll assign both fields through `Set`, since they are probably not public, and add `chat.Send` as a listener on `onEndEdit`. Sending when the edit ends mirrors how a scene-authored chat field would be wired. That is better than having the launcher poll keys and call Send itself.

The host console has the same gap. Its `_consoleInputField` also needs an onEndEdit listener, pointing to `Send_ServerMessage`. One thing still needs a look: whether ending an edit with an empty or cancelled line still calls Send harmlessly. The test should type through the real path. Press Return and check `_focusedInChat` is true. Set the field text and press Return again. Then check focus clears and the message appears in `_chatMessages` and the log. It should also cover a console line reaching chat as a [SERVER] message.